The API call log ties each request to its response with a random GUID, and that GUID is what the logging methods hand back. Callers, however, keep the returned value as a hit time or server date-time, and the e-sign success flow reads the hit time back from the log row. A GUID is meaningless in those places and cannot be matched against the row. The logging methods should record and return the moment of the call as "yyyy-MM-dd HH:mm:ss". That same value should link a request to its response and work as a filter when reading the log.

Right now SaveApiCallsRequestLog makes a GUID with Guid.NewGuid().ToString("N"). It inserts that GUID into APICALLSLOG as LogId, with RequestTime set by getdate() on the database, and returns the GUID. SaveApiCallsResponseLog then updates the row on LogId plus Reference, ApiName and Direction. The combined helper passes the GUID from one to the other and returns it. getApiCallsLog, in the reading code, filters optionally on LogId.

The trouble is what callers do with the returned string. They store it as hitTime or serverDateTime, and pdfEsignSuccess reads the time back from the row to compare. An opaque GUID can't meet either use. So the value the log hands out should be the request's timestamp itself. That timestamp, together with reference, API name and direction, identifies the row. I keep the GUID out entirely rather than storing both. A second identifier that nobody outside the logger can use only invites callers to keep the wrong one.

I take the time on the application side with DateTime.Now and insert it as HitTime, instead of letting getdate() pick it. The method has to return the exact value that sits in the row, and a server-side default would force an extra read to learn it. I strip the sub-second ticks before inserting. The returned string then has only second precision, and the stored datetime has to equal it exactly. Otherwise the response update and any later lookup would miss because of milliseconds, or because SQL Server's datetime rounds fractions of a second. The insert no longer fills RequestTime, so HitTime is the request's time. ResponseTime is still set by getdate() in the update. The two therefore come from different clocks, application and database, which is worth keeping in mind when reading durations off the table.

SaveApiCallsResponseLog keeps its string parameter, renamed to hitTime. It converts the string back with Convert.ToDateTime before binding, so the comparison is datetime to datetime. The "yyyy-MM-dd HH:mm:ss" format parses the same way under the usual cultures, but I want to check the culture the app runs under. In getApiCallsLog the filter becomes CONVERT(varchar(19), HitTime, 120) = @hitTime. Style 120 yields the same yyyy-mm-dd hh:mi:ss shape, so a caller's stored string matches directly, and an empty argument still means no filter. Both catch blocks stay empty. A failed insert still returns a hit time, just as it used to return a GUID for a row that was never written.

The key now rests on second granularity. Two calls with the same reference, API name and direction in the same second would share a hit time. A response update would then touch both rows, and a lookup would return both. I need to check whether any caller can fire that fast under one reference. The table also needs a HitTime column of a datetime type in place of LogId, and every caller that passed or read logId needs renaming and a look to confirm it treats the value as a time string.

A test should log a request and check that the returned string is in "yyyy-MM-dd HH:mm:ss" form. It should confirm that the row's HitTime equals that value with no fractional seconds. It should then log the response with the string and confirm that the same row gets ResponseData and ResponseTime. Finally, getApiCallsLog with that hitTime should return the row, and with an empty hitTime should not filter on it.